When no Guardata project is configured, the project id comes back as 0. Asking for that project's connection string still calls the licence service for project 0, and that call can fail or return nothing useful. With no project configured, the result should simply be that there is no connection, not an error.

Right now GetStringConexionGuardata always asks CLS_LicenseServiceProxy.GetProject for the given id. It then builds a SQL connection string from the project's EbookServer, EbookUser, EbookPassword and EbookDatabase. The id-lookup function just above returns 0 when the general config is missing, and 0 means "no project". Passing it on means a pointless service call, and probably a null p, which makes the property access blow up.

I'll return an empty string straight away for projectId 0 and update the summary to say so. Guarding against a null project after the call would still hit the service for nothing. The config sentinel is the clearer place to stop. Callers probably need a look to be sure they treat an empty string as "no connection" rather than trying to open it. A test should pin down that id 0 gives "" and never reaches the proxy. Non-zero ids behave as before.